The BAT startup script in the manual deploy page exits early whenever the agent service is RUNNING and the shared appsettings.json matches the installed copy byte for byte. That means a new agent exe placed on the share never reaches machines where the service is already running with unchanged config. The BAT path should also notice when the exe on the share differs from the installed one and go through the normal stop-copy-start update, as the PowerShell script does through its file-version check. The doc comment should describe the new rule.

Today the BAT script's early-exit line chains `sc query` piped to `find "RUNNING"` with one `fc /b` between `%SharePath%\appsettings.json` and `%InstallDir%\appsettings.json`, and it jumps to `:eof` only when both succeed. The exe never takes part in that test. A version bump on the share is ignored until something else changes, such as the config or the service state. The PowerShell variant, as the summary says, compares file versions, so the two scripts disagree.

My fix is to put a second `fc /b` into the same `&&` chain. It compares `%SharePath%\%SrcExe%` with `%InstallDir%\%ExeName%`. `SrcExe` is already set for the detected architecture, including the ARM64 branch, so the comparison uses the right binary. I pick a byte compare over reading a file version because plain cmd has no tidy way to read version info. A byte compare also picks up rebuilds that keep the version number. If the installed exe is missing, `fc` fails, which falls through to the install path, and that is the wanted result. The `>nul 2>&1` redirect keeps fc's output and errors quiet in a GPO context that has no console.

I also update the Turkish rem comment and the XML summary so they say the exe must match too. A test should generate the BAT text for a given share path and check that the early-exit line has both fc comparisons before `goto :eof`, and that the exe comparison uses the architecture-specific source name.